In the lab scene the tissue tendril event cannot find the egg's flesh. It finds no terrain type for its material, and it rejects surfaces that are really flesh as anchor points. The tendril should take the egg flesh material and anchor to flesh or rock in the real scene.

The event keys on the terrain resource type in two places. For the material, it searches the registry's Types for the first entry whose resourceType is Tissue. For anchoring, it skips any raycast hit whose sampled terrain type is neither Tissue nor Rock. The crisis tests now use the lab scene's egg (HostSession.Lab.Egg) instead of a hand-built egg with its own tissue type. The egg's flesh there is probably registered as ResourceType.Flesh, so the material search returns null and only rock hits survive the filter.

I could add a Tissue type to the lab's registry or accept both values. But the egg's real material is Flesh, so I will match on Flesh in both places and keep Rock as an anchor. The null handling for a missing registry or type stays as it is, and the class name can stay. A test should check that a tendril started in the lab scene picks up the flesh material and anchors on a flesh surface.